When a data attribute has several message bits set at once, MessageLevel reports the least severe one: Messages beats Warning, and Warning beats Error. An error that carries an informational flag therefore shows up as a plain message. The getter should report the most severe level set.

MessageLevel checks State.Messages first, then State.Warning, then State.Error, and returns on the first bit it finds on. Its comment even says this is the reverse of severity order. The cause is simply the check order. The bits are independent flags, not an enumerated value, so I don't need a lookup table or any bit arithmetic. Reversing the sequence to Error, then Warning, then Messages, with None as the fallback, is the smallest fix and matches how callers would read the result. I'll also rewrite the comment so it describes the new priority.

Single-bit cases keep returning the same level, and the no-bit case still returns None. The behaviour only differs when bits are combined. The existing attribute test should pin two combinations: Error together with Messages must yield Error, and Warning together with Messages must yield Warning. Those are both cases the old order got wrong. Any callers that depended on the inverted priority probably need a look.